Every handler that compares reads against the reference and alternative alleles has its own approximate-matching and alignment helper, each with a different name and a different return shape. The HLA loss haplotype handler, the haplotype flag handler, the accept handler and the primer-alignment handler all do the same local match and the same global alignment, but through separate code. These copies can drift apart and produce different flagging for the same reads. All handlers should use one shared local-match routine and one shared global-alignment routine, and give identical results for identical inputs.

In this handler, when a read pair's insert length equals the reference or alternative insert length (`P1R1_count == len_P1R1`, `P1R2_count == len_P1R1`), the code cuts the allele region after the forward primer. It then asks `Find_Approximate_Match(read, region, 0, 2)` where each read lands. `Item1` is 200 when there is no match. If both reads return 200, the pair is counted as conflicting; otherwise one matching read is enough. If neither length matches, `Parse_Primer_Reads` aligns the allele region against read 1. It returns named fields `primer`, `read` and `primer_start`, and the gap count is the number of '-' characters in both aligned strings. For markers 4, 17 and 23, `CheckExceptionsType2` is read through `reads_available` and `R1_found`.

The problem is duplication. The same local match is called `Find_Approximate_Match` here, `Find_approximate` in the haplotype flag handler and `RC_find_match` in the accept handler. The same global alignment is called `Parse_Primer_Reads` here, `Convert_to_notdash` and `RC_count_repeats_new` elsewhere. The primer alignment has its own `Align_Read_Primer`. I am moving every caller onto one local-match routine and one global-alignment routine on the shared `Handler` base, plus one sequence-alignment routine for primer placement. After that, a fix to the scoring reaches every handler at once.

I am switching the callers over rather than keeping the old names as thin wrappers. Wrappers would keep four names for one behaviour and hide which algorithm each call site really uses. The shared routines return plain tuples, so callers here read `Item1`, `Item2` and `Item3` instead of named fields. That ties this code to tuple order: `Item1` must be the aligned allele string, `Item2` the aligned read and `Item3` the primer start, the same order `Parse_Primer_Reads` used for `primer`, `read` and `primer_start`. The same positional reading applies to `CheckExceptionsType2`, where `Item1` has to stay "reads available" and `Item2` "R1 found". That method probably now returns an unnamed tuple, and I still need to check its declaration.

The edge cases sit in the sentinel and the allowance. The shared local matcher must still return 200 in `Item1` when there is no match within the allowance of 2. Otherwise the `== 200` checks here, and the `!= 200` checks in the accept handler, silently change meaning. The `0` start argument has to keep the same meaning too. The gap count relies only on '-' as the gap character in both aligned strings, so the global aligner must keep using '-' and add no other padding. I am leaving the non-short-circuit `&` in the both-miss test as it is, because both calls already run and have no side effects.

Beyond this file, the haplotype flag handler, the accept handler and the primer-alignment handler need the same renaming. Their destructuring tuples also have to line up with the shared return shape: the five-part destructuring there must match however many items the global aligner returns. The old helpers can go once nothing calls them, but I still need to search for any remaining callers.

Tests should pin down several things. The local matcher returns 200 for a read with more than two mismatches against the region and a real start for a close match. A pair where only one read matches is counted as matched, not conflicting. The global aligner's first three items come in the expected order. Aligned strings like "AC-G" and "A-CG" give a gap count of 2. Running the same read pair through the old handlers' paths should produce the same `PE_ref`, `PE_alt` and `PE_conflicting` counts as before.